The shop manager's code has clutter that makes the purchase paths harder to read and review. The data.json contents are already a string but are converted to a string again before parsing, and one file-read call is fully qualified while the other file calls are not. A local alias of the shared data tree makes the purchase look as if it edits a copy. There is an empty else branch, and a throwaway enumerator variable appears before every coin animation. I want this tidied with no change in behaviour: the same saved data, the same coins charged and the same animations.

Right now the manager loads its data in startup by reading data.json from persistentDataPath and parsing it into datos. The text from System.IO.File.ReadAllText is already a string, so the trailing ToString() does nothing. The fully qualified name doesn't match the rest of the class, which calls File.WriteAllText unqualified in several places. That means the System.IO import is already there, and I can write plain File.ReadAllText. The same redundant ToString() appears in InfoManager2, armaData and UIManager, and GunManager.guardarDatos goes through an intermediate json variable. I'll tidy those the same way so every reader of data.json looks alike.

The part that needs care is the item purchase. It declares JSONNode d = datos, marks d[key][nPosicion + 1]["comprado"] as true, points datosActuales at d[key] and writes d.ToString() to disk. JSONNode is a reference type, so d is only another name for the same tree. The comment already says the purchase is marked in the shared tree. Because of the alias, a reader could think a copy is being edited and that datos goes stale. Using datos directly makes that explicit. The mutation, the datosActuales assignment and the serialized output all stay exactly the same. I'm not going to deep-clone the tree or reload it from disk; the code depends on datos being the single live state that later writes serialize.

The key selection ends in an empty else block, and I'll remove it. If tipoSeleccionado is anything other than 1, 2 or 3, key stays string.Empty, as it does now. This cleanup doesn't change that path and doesn't try to.

Several places build IEnumerator s = moneyAnim(...) and then call StartCoroutine(s). None of them reuse s. UIManager does keep an enumerator in a field so it can stop that exact coroutine, but nothing in this class does that with these. Passing moneyAnim(...) straight to StartCoroutine is equivalent. I need to think about ordering, because the comments depend on it. The item upgrade reads costo before the price fields go up. The magazine upgrade passes costoCargador two lines before it is raised. The life purchase passes PlayerPrefs costoVida before costoVida is raised. The argument is evaluated when moneyAnim(...) is called, and that still happens in the same statement at the same spot. So each coroutine still gets the price the player saw. I'll keep these calls exactly where they are and not move them after the increments.

The other files get the same kind of small simplification. InfoManager parses c.text directly, UIManager destroys the Play object without a temporary, and GameplayManager declares targetDir and dir where they are assigned. None of these changes control flow.

No behaviour is meant to change, so tests should pin down the things that would expose a mistake. After buying a locked item of each type, the data.json on disk should have comprado true for that entry. Reading datos and datosActuales afterwards should show the same value, which proves they still share one tree. For a consumable purchase, a magazine upgrade and a life purchase, the coins taken off should equal the price before the increase. The raised price should be written afterwards, to data.json or PlayerPrefs. Loading the scene with an existing data.json should parse it as before, and a missing file should still throw at the read.